Picking "E-H 4A" in Select Programmer does not open the 4A programmer's own window. The 4A should open on the port chosen in the main menu and leave the main menu's model alone. With no port chosen, it should only beep and open nothing.

Today frmModel handles an entry in lstModelsOTHERS by turning it into a strModel, so "E-H 4A" is treated like any other model name. Nothing there shows frm4A. The ProgrammerLink helper With4A reaches the 4A window only by calling Forms.frm4A.Show() itself, so the real menu path is never tested. I'll add an early branch for "E-H 4A" in frmModel. It closes the dialog, then shows frm4A if frmMainMenu.lbxCOMMPort has a selection, and otherwise calls Beep2, matching the no-port behaviour the comment ties to PreConnectionTests. It then exits before any model assignment, so txtProgrammer keeps its value.

With4A has to drive btnSelectProg, choose "E-H 4A" and press OK. It should then assert that txtProgrammer is unchanged and that frm4A is visible. A new test clears the port selection and picks "E-H 4A". It checks that no unexpected dialogs appear, with Cancel answering any close prompt, and that no frm4A is among the open forms.